The shared routine that callers use to fetch display text (title and message strings, notices added to a context's message collection, label captions) has a name that is unreadable. Every call site, including the three in the link-handling code of this file, is hard to read and review because of it. I want that routine to have a clear, descriptive name that says it returns text, and I want every caller across the project updated to use it. Behaviour, arguments and the strings returned must stay exactly the same.

In this file the link-handling code has three branches. One records a change for the link. One resets some state and acts on `link.ThoughtIdA` and `link.ThoughtIdB`. One acts on the link's `Id`. Each branch then adds a string to `context._x__xx__xxx_x_xx_xx_xx_`. That string comes from `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x(Decode(...), 0, false)`. Nothing in that code is broken. The problem is that the method's name says nothing, so a reader cannot tell a text lookup from any other call without tracing it. The same method shows up everywhere: dialog titles and messages, label captions, and a comparison against a file-protection value. So the name costs readability across the whole codebase.

I am renaming the method itself to `GetText`. I considered adding a well-named wrapper that forwards to the old method, but that leaves two names for one thing. Callers would split between them and the unreadable one would never go away. A straight rename keeps one entry point with no indirection, and the compiler finds every call site I miss.

Some call sites pass a `string[]` of format arguments in place of the `0, false` pair, so the method probably has an overload. Every overload needs the same new name, or the calls will bind to the wrong one or fail to compile. Calls appear both fully qualified through `WelreLio._xxx_____xx_x_x_xx__x` and unqualified, and the rename has to cover both forms.

The encoded string arguments passed to `Decode`, `Unscramble` and the other helpers must stay byte-for-byte unchanged, along with the integer and boolean arguments. I will not touch them. Anything that finds the method by name through reflection or in configuration still needs a look, because the compiler will not catch that.

The build itself is the main check: any leftover reference to the old name will stop it compiling. Beyond that, a test should confirm that each renamed call returns the same text as before for the same inputs. In this file, that means each of the three branches should still add one entry to the context's message collection, with the same content it had before.